Two mission tests kill the objective target by hitting it six times with the Garrote, which probably no longer matches how many Garrote hits it actually takes to finish a target. The tests should use the real number so they exercise the intended kill-then-outcome scenario without padding.

The two tests use different setups. One places a CountPlantedBombs and then checks that the win window stays hidden after the target dies. The other places a Timer with levelTime of 1f and expects the lose window, not the win window, after running 4.2f. Each calls Hit(target, 6, "Garrote") to bring the objective down. The setup, the run durations and the assertions stay the same. Only the hit count needs attention. My understanding is that four Garrote hits now take the target down, so the extra two only land on an already finished objective. That muddies what the test is about and could interact with damage or death handling in ways that have nothing to do with mission outcome.

I'm lowering both calls to 4 rather than looking for a way to kill the target directly. Hit is how the other tests deal damage, and keeping it means the real weapon path still gets exercised. I still need to check the Garrote damage value against the objective's health to confirm that four hits reliably kill. If it falls short, the lose-window assertion could pass for the wrong reason. Other tests that hit with the Garrote are worth scanning for the same assumption.